When cash-ups are consolidated, the system does not record who did the consolidation. We cannot show which user is responsible for a consolidated cash-up. We also have no simple way to ask three things: whether a number is already in use as a cash-up or a consolidated cash-up, which consolidated cash-up a given cash-up belongs to, and which user cashed up or consolidated a given number. Screens and reports need these answers to show who is accountable and to avoid reusing or mislabelling cash-up numbers. The user should be saved at consolidation time, and these questions should be answerable.

Today, joining a cash-up into a consolidated cash-up inserts a row into SxConsCashup that holds only ConsCashUpNumber, CashUpNumber and DateCashedUp. The active user is passed in as pActiveUserID, but it only reaches SdlActivityLog.AddActivity. The only way to recover who consolidated is to search the activity log. I want the user stored on the row itself, so I'll add UserID to the insert and write it through SdlBase.SdlDB.SQLSetIdStr. That helper probably turns an unset id into NULL rather than writing a bogus value. This depends on SxConsCashup having a UserID column, and I still need to check the schema or upgrade scripts for it.

Next to the existing lookup of a consolidation's members, I'll add three small readers. The first answers whether a number is taken. It has to look at both SxCashUps.CashUpNumber and SxConsCashup.ConsCashUpNumber, because both share one number space from the user's point of view. I'll count with Utils.CountRows, as the rest of the code does. The second gives the consolidation a cash-up sits under. The third gives the user for either kind of number, with a flag saying which table to read.

For the last two I'll use a MAX aggregate rather than a plain SELECT. An aggregate always returns exactly one row, so reading Rows[0] is safe even when nothing matches. The value is then NULL, which SdlData.GetInt probably reads as 0, so I treat anything not above zero as -1. This matches the "-1 where unknown" rule in the doc comments. MAX also settles the case where a cash-up has ended up in more than one consolidation: it picks the highest number. For UserID, a consolidated number has one row per member cash-up, and these should all carry the same user, so MAX just collapses them. Rows written before this change will have NULL UserID and will report -1, which callers have to accept.

Tests should pin down several things. Consolidating stores the passed user. An unknown cash-up yields -1 for both the consolidation and the user. Old rows with NULL UserID yield -1. A number that exists only as a consolidation still counts as taken. Reading the user of a consolidated number uses SxConsCashup, while the non-consolidated case uses SxCashUps.